In EnemySpawner's SpawnEnemy, the randomly drawn position in EnemiesToSpawn is held in a variable named just `v`. That makes the draw-then-remove logic harder to read than it should be. The variable should get a name that says what it is, and spawning should work exactly as it does now.

SpawnEnemy picks a random integer with Random.Range(0, EnemiesToSpawn.Count()). It uses that number to read the enemy prefab from EnemiesToSpawn, and then removes the entry at the same position so each pooled enemy spawns once. The number is stored in `v`, which tells a reader nothing. Calling it `index` makes it plain that the one value both selects the entry and removes it. This matches the other renames in this pass, such as showArrow, removed and componentText.

This is a pure rename. The Random.Range bounds, the read, RemoveAt, and the instantiate-and-offset code after it all stay as they are. Every use is inside this method, so nothing else needs editing. A test, if one is wanted, would check that each prefab in the pool is instantiated once and the list then ends up empty. Nothing observable should differ.